The data-query controller still calls the old business classes directly. Each action fetches a connection string and a database type and passes both in. The rest of the controllers now reach data through one per-edition service with the database name. Because of this, this controller ignores the edition chosen for the current site, and it keeps the old connection plumbing alive. The trade list, add and delete actions, the container-detail listing and Excel export, and the attendance statistics should all run through the same edition-aware path, with no change to the results.

Today every action here goes through static BLL calls. `bllDataQuery.GetContent`, `GetTrade`, `DelTrade`, `AddTrade` and `GetAttendanceStatisticsList` each take `GetConStr()` as the first argument and `GetDbType()` as the last. `bllEndDate.GetContent` takes the same pair. The paged queries hand back their total through an `out int`. So database selection happens in the controller, and the edition abstraction the other controllers now use, `getWEBEditionName()` plus `DBName`, is bypassed. That is the whole problem. The queries are probably fine; they are just routed around the edition layer.

I'll point each call at the edition object and pass `DBName` in place of the connection string and db type. A few names differ from the BLL ones. The trade list comes from `GetIndustryType`, and the Excel export uses a dedicated `GetExcelData` instead of the unpaged `GetContent` overload. I could have kept the BLL and passed it the edition's connection. But then there would be two ways to reach the data, and the sibling controllers have already dropped that, so I'm following their pattern. `bllEndDate` has no edition counterpart in use here. I'll just call its parameterless `GetContent()` and stop threading connection details through it. I still need to check that this overload exists and resolves the right database on its own.

For edge cases, the paged methods on the edition object take the total by `ref`, not `out`. The existing `totalCount = 0` initialisations are still needed, and the call sites change to `ref`. `AddTrade` keeps wrapping the name in `VBString.FormToString`. The SUCCESS and failure responses, the JSON shaping through `DataToJson.DataTableToJson`, and the `Request["LoginId"]` lookup in attendance statistics stay as they are. The argument order for `GetContent` stays loginId, cusname, nub, pagesize, page, then total. I need to confirm the edition implementations expect that same order, because a swap would compile and still return the wrong rows.

Beyond this file, the edition interface and every implementation must expose these members with matching signatures. Any now-unused `GetConStr`/`GetDbType` helpers can go once nothing else calls them. Tests should pin these down: the export and the listing return the same rows for the same filters; `totalCount` reflects the full match count, not the page size; `DelTrade` and `AddTrade` return SUCCESS only when the edition call returns true; and the end-date view still gets a value.